A test for a room without panorama share repeats, line for line, the steps that open the house's floor plan. Those steps already exist, but only as a private helper of HouseTypeJobTests. Every test that needs the floor plan should reach it the same way, so the route is maintained in one place.

Today `OpenHousePlan` is a private method on `HouseTypeJobTests`, which derives from `RoomTest`. It opens Home, clicks Filtrate_Button and HouseType_Toggle, waits, then downloads and taps the "碧桂园 A户型" tile. Another test, `ARoomWithoutPanoramaShareGoesStraightToTheScheme`, needs the same plan before it taps Hotspot_WS01, so it spells out all six steps itself. If the filter UI or the tile name changes, the two copies will drift apart.

I'll move the helper up into the base class, beside `OpenRoom` and `OpenHome`, and make it protected so any subclass can call it. Then I'll delete it from `HouseTypeJobTests`, whose tests should still resolve to the inherited method. I'm not making a static utility, because the steps depend on instance members like `Player`, `DownloadTile` and `TapTile`. The other test then calls `OpenHousePlan()` directly. Its subclass probably derives from this base, but that still needs a look. The behaviour stays the same, so the existing assertions in both places should keep passing unchanged.